The check-in login event handler, like several other scripts, uses local names that hide their meaning: the server payload is called `gift`, and a loop local reuses the name of the `isChecked` field. This makes the code hard to read. Rename them so the code reads clearly, with no change in behaviour.

In `ShowEventLogin`, the whole `service.data` dictionary is held in a local named `gift`. It carries `cur_day`, `is_checked_today` and `days`, not a gift, so I'm renaming it `data`. The bigger problem is inside the loop. A local `bool isChecked` is declared there while the enclosing method assigns the class field `isChecked` just above. A reader can easily think the loop overwrites today's checked state. Rather than inventing another local name, I'm passing `i<=curDay` straight to `day.SetDay`. That removes the shadowing and keeps the call's meaning exactly.

Behaviour must stay the same. The field is still true only when `is_checked_today` stringifies to "1". The loop still runs from 1 through `days` inclusive, and days up to and including `curDay` are still marked. The other scripts get the same treatment, with vague names like `m`, `o`, `smt` and `mp` replaced by descriptive ones. A test should pin down that with `cur_day` 3 and `days` 5, days 1 to 3 are set checked and days 4 and 5 are not, and that the field follows only "1".